The "#Précédent" and "#Suivant" navigation buttons at the bottom right of each wizard page inherit the form's font. That font is larger than the 87×23 buttons were sized for, so the labels can look cramped or clipped. The buttons should use a smaller font so the captions fit. They should look the same on every page that has these buttons.

In this page, btnPrecedent and btnSuivant are built with an object initializer that sets Anchor, Location, Size (87, 23), Text and UseVisualStyleBackColor, but no Font. They therefore take their font from the parent. The page scales with AutoScaleDimensions of 7F by 18F, which points to a fairly large base font, probably too large for a 23-pixel-high button with accented text like "#Précédent". I could enlarge the buttons, but that would mean moving Location on every page and could crowd the right edge. Changing the parent font would affect every label, list and text box. Setting Font directly on these two buttons to Trebuchet MS 8.25F keeps the layout and touches only the captions.

The same construction is repeated on every wizard page, so I apply the identical initializer in each file that creates these two buttons. That keeps navigation consistent when moving between pages. Click handler wiring and anchoring stay as they are. A quick check should confirm that both captions show in full on each page, at normal DPI and under auto-scaling. It should also confirm that the buttons still sit at the bottom-right anchor.